When a finish notice is shown, its tray icon and balloon stay around after the window closes. They go away only when a 15-second timer fires or the finalizer runs, and that can be after Mono's X11 connection is gone. Closing the window should remove the tray icon and balloon right away.

Today Notify.Done flashes the window and makes a new NotifyIcon for each call. A 15000 ms Timer is the only thing that hides and disposes that icon. If the window closes before the timer fires, the icon and its balloon outlive the form. Then the finalizer tears them down, probably after Mono's X11 connection is already gone. The icon belongs to the program, so its life should end when the window's does. I'll hook f.FormClosed to dispose the timer, set ni.Visible to false and dispose ni. This sits alongside the timer, which still handles the normal timeout. Disposing the timer also keeps its Tick from firing later on an icon that is already disposed.

The test should make the window inactive, since another form is activated, and call Done with a balloon. It should count the open forms whose type name is "BalloonWindow". The count should be one before f.Close() and zero after it.